The DWT filter has two gaps. Choosing a different wavelet family or wavelet in its settings does not tell anything that the filter changed, so the unit keeps stale output. Saving and reloading the filter also loses the feature it decomposes. Both should behave correctly, and tests should cover them.

In the settings table, the Family and Wavelet setting callbacks each assign WaveletFilter. Family looks up the first wavelet of the new family, and Wavelet looks up filters[idx] in families[wavfam]. Neither callback raises OnFilterChanged, so FilterChanged subscribers never hear about it and the unit's output stays stale. The fix is to raise OnFilterChanged in both callbacks right after the assignment, which matches how other filter edits presumably signal. Separately, ToXml writes Level but not selectedFeature, so FromXml always leaves the default. I'll write a Feature element, and when reading I'll only parse it if the node is present, so older saved files still load.

In the existing test, I'll subscribe to FilterChanged and pull the setting named "Wavelet" out of GetSettings. Then I set its Value to 1, call OnValueChanged, and assert the event fired exactly once. After that I set SelectedFeature to 1, round-trip through ToXml into a fresh DWTFilterGUI via FromXml, and assert it reads back 1.